Ticking "do not show" on the shortcut hint popup does the opposite of what it says: the stored visibility flag matches the checkbox state, so checked items keep appearing. The saved setting should mean "hide when checked." Separately, startup leaves registry key handles open.

The handler that runs when `curID` is non-empty writes `chkDoNotShow.Checked.ToString()` into `RegEdit.SetVisible`. The method name says it stores visibility, but the checkbox means "do not show." That means a checked box records "True" for visible, which inverts the user's intent. I negate the value before converting it, so a checked box stores "False." Renaming the checkbox or changing what `RegEdit` expects is probably a wider change. Readers of the stored value also need a look, to confirm they interpret it as visibility. Settings already saved under the old inverted meaning will read backwards, which is worth noting.

In the constructor, `CreateSubKey` for MouseHistory and KeyHistory returns a `RegistryKey` that is never disposed. I only need the keys to exist, so I close each handle right away. A test should check that checking the box yields a stored "False" and unchecking yields "True."